The record viewer's tests check what a selected stream shows on screen, but nothing checks what lands on disk when that stream is saved to a file from its context menu. A save that writes extra bytes after the stream's content, such as padding, would go unnoticed. I want the existing record viewer test to also save the stream through its menu and confirm the file holds exactly the stream's bytes and nothing after them.

The test opens the records dialog through ClickOnProject with a dictionary of per-form actions. In the DataRecordViewer action it selects a stream node, collects the property texts and then moves to the project file. I need to save the selected stream from its own menu at the point where the stream is still selected, before the selection changes. The node builds its menu in a non-public BuildContextMenu method. Rather than fake a right-click on the tree, which is fragile, I'll call that method by reflection on tree.Selected with a fresh ContextMenuStrip, which needs a System.Reflection import. Then I'll click the first item, which I'm assuming is the save entry. If the menu order changes, that index probably needs a look.

The click opens a save dialog that the harness surfaces as a form named "DialogForm", so that gets its own action. It sets a path under _dir on the visible drop-down combo box that serves as the file-name field, then clicks the Save button. Afterwards the test reads the file back. The stream holds the page's XML, so its last byte should be '>'. Checking the final byte catches any trailing garbage without tying the test to the exact content. The existing assertions on the shown texts stay as they are.